The coin counter in the menu shows nothing new once the saved TotalCoins reaches 10000. The text keeps whatever it held before, so players with large totals see a stale or placeholder value. Any total of 10000 or more should display its real value.

In OnEnable, StaticCoinsShow reads PlayerPrefs "TotalCoins" and builds the Text through an if/else-if chain. Below 10 it prefixes "000", a middle band gets fewer zeros, and the next band gets "0". The last branch only fires when the total is under 10000. Above that no branch matches, so the Text component keeps its previous content. The comment even describes this as intended, but it is clearly a gap and not a feature.

I'm replacing the final condition with a plain else so every value from 1000 upward prints unpadded. An extra branch for 10000 and above would do the same thing more verbosely. I also need to correct the comment so it says totals of 1000 or more show unpadded. Negative totals would still fall into the "000" branch, which I'm leaving alone. A test should set TotalCoins to 7, 999, 1000, 9999, 10000 and a much larger value, then check that the text matches the padded or plain number each time.